The shutdown flag in Application.Current.Properties is read and written under the literal key "ShuttingDown", repeated across several view models. One typo in a single place would quietly break the coordination between the code paths. The key should come from one shared definition that every reader and writer uses, so the compiler catches mistakes.

Today several view models use the raw string "ShuttingDown" to set and check the same entry in Application.Current.Properties. The database connectivity check casts that entry to bool and returns early when it is true. The error path sets the flag before its blocking MessageBox so that re-entrant calls return early. The shutdown paths set it before closing windows or calling Shutdown. All of this relies on every site spelling the key the same way. A misspelled writer would leave the reader checking a missing key, and the unboxing cast there throws on null.

I want a single constant, App.ShuttingDown, on the application class, because that is where application-wide properties belong. I will replace every use in this file and in the other view model. An enum or a typed wrapper property would be heavier than the problem calls for. The direct (bool) cast that assumes the key is already set stays as it is. I still need to check that App initializes the entry under the new constant. A test should confirm that setting the flag through App.ShuttingDown makes the connectivity check return early.